Two problems show up in the 3D overlay. First, undimmed drain markers are drawn as downward pyramids in the default unselected colour, not in their own colour, so drains that should be told apart by colour all look the same. Second, every shape we draw (octahedra, cones, pointers, billboard discs and the rest) builds its own vertex buffer, index buffer, vertex format and effect instance on each frame and never releases them. In long sessions this probably piles up graphics resources. Undimmed drains should keep their own colour, and shape drawing should stop leaking resources.

In the drain-drawing branch, the undimmed case calls DrawDownwardPyramid with cpR, cpG, cpB, and its comment says they use "the default unselected colour". Those locals are probably a shared default colour, not the colour of the individual drain. The fix is to pass cp.R, cp.G, cp.B, which are already on the point object, and to update the comment to match. The dimmed branch and any selected-state handling are separate and stay as they are. I still need to check that cp.R/G/B are filled in for every drain, because a drain with no set colour would otherwise come out black or in some other wrong colour.

Each shape helper follows the same pattern. It creates vb, ib, vf and ei, fills them, then calls DrawContext.FlushBuffer once with a TriangleList. After that the objects go out of scope without being disposed. Since these are native-backed graphics objects, memory use grows with every redraw. I could cache the buffers per shape and reuse them, which would save allocations. But sizes differ by segment count, and caching needs invalidation and teardown logic. The smallest correct change is to dispose all four objects right after FlushBuffer in each helper. That is safe because FlushBuffer submits the draw synchronously within the render callback; that assumption is worth confirming.

I will put the dispose calls immediately after each FlushBuffer, six sites in total. A using block or try/finally would also cover the case where FlushBuffer throws. Keeping it inline matches the existing style, but I should keep in mind that an exception would still leak. Other helpers in the file that create buffers and follow the same pattern need the same treatment. To test, I would check that undimmed drains render in their assigned colours, and that repeated redraws across many frames leave graphics memory steady with no errors from disposed objects.